The form wrappers refer to the shared string table through a one-letter alias, `g`. That hides where strings like the null-form message come from and makes the code hard to read and search. The files should name `StringTable` directly, with no change in behaviour.

Each method of this wrapper in the `SecureSendMail.Forms.Domain` namespace checks whether `_form` is null before it delegates to `ConsumeConfirmed`, `ShowDomains` or `ShowDialog`. If it is null, the wrapper throws `ArgumentNullException` with `g.CachedString247()`. Here `g` is an alias for `App.Strings.StringTable`. The alias saves a few characters but tells the reader nothing, and a search for `StringTable` usages misses these call sites. I'd rather import the `App.Strings` namespace and write `StringTable.CachedString247()` at each site. I prefer that to renaming the alias to something longer, because it matches how the other namespaces in these files are imported.

The same alias sits in the sibling files: the error, other domain and confirmation wrappers, `AttachmentValidationMessage` and `SaveDraftConfirmationMessage`. Those get the identical treatment, so nothing is left using `g`. I still need to check that no other type named `StringTable` is reachable from these namespaces, or the call would become ambiguous. Nothing about behaviour changes. The same method returns the same message, so a test needs only to pin down that a null form still throws `ArgumentNullException` with that message.